The level data editor shows misleading figures and drops input. After placing the first block or piece, the "TOTAL BLOCK" and "TOTAL PIECE" labels still show the count from before that placement, so they always lag one behind what is actually in the scene. When colours are picked in sequence, the press that comes right after a colour set fills up stores nothing and only moves on, so that pick is lost. Applying stored colours to pieces can also fail when there are more pieces than colours. The counts should be accurate, every pick should be kept, and colouring should not break.

In Update, the block key and the S, D, W and A piece keys each build a new object and then set the label with "TOTAL BLOCK: " + totalBlock++ or "TOTAL PIECE: " + totalPiece++. A post-increment hands the old value to the concatenation, so the first piece shows 0, the second shows 1, and so on. The fields themselves count correctly; only the text is behind. Switching to pre-increment makes the label show the new total with no other change in behaviour. I will apply it in all five places so the keys stay consistent.

The colour picking logic writes picker.Color into colors[countB] while countB is below colors.Length. Wrapping is done in an else branch. That branch only runs on the next pick, after the slot that fills the array, so that pick resets countB and bumps countA but throws the colour away. I could store the colour inside the else branch as well, but then the wrap and the store would be duplicated. It is simpler to keep the store as it is and follow it with a separate check, countB >= colors.Length, that wraps straight away. Each pick then lands in a slot, and countA moves on as soon as a set is full. countA probably selects which block's colours are being edited; whatever it indexes should be checked so that moving it one pick earlier does not step past its own bounds.

Further down, after a try/catch whose body I still want to look at, a loop colours pieceList[i] with colorList[i] for every piece. If colorList ends up shorter than pieceList, for example when loaded data has fewer colours than pieces placed, indexing throws partway through and the rest is skipped. Bounding the loop by both counts colours what can be coloured and leaves the other pieces as they are. Padding colorList with a default would hide missing data, so I would rather not.

Tests should check that the first placed block and the first placed piece each show 1. A full set of picks followed by one more should leave that extra colour stored in slot 0 of the next set. Applying colours when pieces outnumber colours should colour the matching pieces and raise no error.